In the room's message pack, the emoji button has nothing to open: there is no emoji board for the user to pick an emoji from and send to the room. Users need to be able to open the emoji popup, choose an emoji and send it. The popup should close once the emoji is sent.

Right now the view model that owns the room's chat pieces builds ActivityCenterViewModel and RoomMsgViewModel in its constructor and exposes each through a get-only property. It has nothing for emoji, so the view's popup has no view model to bind to. I want to give it an Emoji.EmojiViewModel, created in the constructor and exposed the same way with a doc comment. The view's emoji button handler can then reach it through DataContext, hand it the popup with SetEmojiPopup, and open the popup. The view model closes the popup after a send.

Unlike the other two, I don't call AddChild on it. It belongs to PackMsgView's popup rather than the room's child tree, and I'd rather not tie it into ClearChildrens on close without checking what that does. The room separately sets up and stops an EmojiMonitor for the emoji shown on seats. A test should check that EmojiViewModel is non-null right after construction and that the popup closes after a send.